When the cart or category endpoints fail on the server, the 500 response carries the raw exception text, and for categories the stack trace as well. Clients should get only a fixed, user-facing message. Internal details belong in the logs, not in the response.

Right now the catch block in CartController's GetMyCart logs the exception, then returns a 500 whose message is "Lỗi khi lấy giỏ hàng:" followed by ex.Message. CategoriesController does worse: its body holds the error text, ex.Message and ex.StackTrace. That shows database and internals detail to any caller. I could add global exception middleware, but these controllers already catch errors themselves. So the smallest fix is to keep each catch and make its body a fixed string. Cart keeps its message key with "Lỗi khi lấy giỏ hàng." and categories keeps only its error key. Logging stays where it already exists, in GetMyCart, so the cart details are not lost.

To test this I need a real failure from the database. In the signed-in cart test, once the normal flow passes, I rename the CartItems table through ExecuteSqlRaw. That needs the EF Core using. Then GET /api/Cart must return 500 and a body whose message equals the fixed text exactly, so no exception text can slip in. The catalog test does the same with the Categories table and asserts that the body has a single entry.